The compiled EF Core model breaks at startup for the link and EAV entities. The entity classes `EntityLink<TFrom, TTo, TType>` and `EavValue<T>` now use explicitly named private backing fields such as `_uuid`, `_from`, `_to`, `_type` and `_attribute`, where they used to rely on auto-property fields. The compiled model still looks up the old compiler-generated field names, so the reflection lookup returns nothing. The compiled model should bind to the fields that actually exist, so the pre-built model loads and maps Uuid and the navigations correctly again.

The compiled model builds each entity type by hand with reflection calls. For the `EntityLink<SR, SR, SRLinkType>` entity, the `Uuid` property and the `From`, `To` and `Type` navigations each get a `propertyInfo` and a `fieldInfo`. The field lookups currently ask for names like `<Uuid>k__BackingField` and `<From>k__BackingField`. Those names only exist while the members are auto-properties. Once the entity declares its own private fields, `GetField` with those strings returns null. EF then either runs without a field to write through or fails validation, depending on the access mode. That is the cause of the breakage.

The fix is to point each `fieldInfo` at the real field name: `_uuid`, `_from`, `_to` and `_type`. I leave the binding flags exactly as they are. For `Uuid` they are NonPublic | Instance | DeclaredOnly, and for the navigations Public | NonPublic | Instance | DeclaredOnly. Both sets still cover a private instance field declared on the generic type itself. The `propertyInfo` lookups, `nullable: true`, `maxLength: 36`, `onDependent: true` and `eagerLoaded: true` all stay unchanged. That way only the field binding moves and the schema does not.

The other route the code suggests is to drop the `fieldInfo` arguments and let EF fall back to property access. I reject it. For `EavValue<AttributeChoice>`, the related compiled files set `propertyAccessMode` to `Field` for `Uuid`, and the plain-form file sets `PreferField` for `Attribute`. With no field, those modes would be invalid or would change behaviour. Regenerating the whole compiled model with the tooling is also an option. A targeted edit keeps the review small, but I must be sure that every generated file is covered.

This file is one of several in the compiled model. The same rename has to land in the `Device` link entity, with `_uuid` and `_from`. It also has to land in `DeviceLink`'s `FromPoint` and probably `FromPort`, with `_fromPoint` and so on. Both variants of the `EavValue<AttributeChoice>` file need `_uuid` and `_attribute`, in the `global::` form and in the plain form. I still need to check the entity classes themselves. The field names and casing must match exactly, and each field must be declared on the generic type and not on a base class, because `DeclaredOnly` is set. The other closed generic types of `EntityLink` and `EavValue` in the model also need a look for leftover `k__BackingField` strings. A search across the project is the cheapest way to find them.

One edge case is that `GetField` on a closed generic type finds fields declared on the open definition, so the closed form `EntityLink<SR, SR, SRLinkType>` is fine. Another is the `Type` navigation. Its field `_type` is unrelated to `System.Type`, so there is no name clash in reflection; it is only a string.

For tests, I want a check that builds the compiled model and asserts that no property or navigation has a null `FieldInfo` wherever the runtime-built model has one. Comparing the compiled model against `OnModelCreating` for these entities would catch any future renames. A round-trip test would also help: save and load an SR link with `From`, `To` and `Type`, and an EAV value with `Uuid` and `Attribute`. That confirms the fields are actually written through.